From the shop, the coins button and the coins button on the not-enough-coins popup should take the player to the coin shop. The popup should close on the way. Coming home from the coin shop should return the player to the shop. Without this, a player who runs short of coins has no direct way from the shop to buy more.

ShopGUI has handlers for its tabs, its plane button and its back button. The back button returns to the pre-game screen or to the main menu, depending on where the shop was opened. I need one handler that both coins buttons can call. It first closes the not-enough-coins popup through BuyPowerUps.instance.ClosePopupPanel. Otherwise the popup would still be open when the player comes back. Then it calls MainMenuGUI.instance.OnCoinsShopButtonClick with "shop" as the origin. The coin shop's home button in CoinsGUI and Purchaser then knows to return to the shop and not to the main menu. I go through the main menu's existing entry point rather than opening CoinsGUI directly, so the coin shop has one entry path and one way of recording where it came from.

Calling ClosePopupPanel from the shop's own coins button, when no popup is open, should do no harm. That still needs checking. I also need to check that CoinsGUI and Purchaser handle the "shop" origin, and to wire both buttons to this handler. A test should tap the coins button from the shop and from the open popup. It should then assert that the popup is closed, the coin shop is active, and its home button lands back on the shop.